The integration test for assigning IP addresses to a virtual machine only posts one address to the pool, without checking that creation succeeded. It never covers creating an address that also carries a SubnetMask. Coverage is wanted that such a request is accepted and returns 201 Created, so a regression in that path gets caught.

Right now the test builds a random 10.x.y. network and posts address .9 to virtualization/ip-addresses with NetworkAddress, CIDRNotation 24 and the ServerId. It ignores the response status. It then PUTs .9 onto the virtual machine's ip-addresses and reads the assignment back. Nothing exercises a create request that includes SubnetMask. I also can't confirm from this test that the endpoint answers Created for a well-formed pool entry.

I'll post a second address, .10, in the same network with SubnetMask 255.255.255.0, which matches /24. I'll assert HttpStatusCode.Created on it. I'm adding it as its own request rather than changing the .9 post, because the later PUT and GET depend on .9, and it's probably best to keep that flow unchanged. The extra .10 entry shouldn't affect the assertion that reads a single assigned address, since only .9 is put on the VM. The random network keeps runs from colliding.